The email window still checks the player's language against the old ELanType.ELT_CN value, which no longer matches how the current language is represented. With Chinese selected, the claim button should still show the Chinese "lingqu" sprite, and other languages should get their own sprite.

In the email UI, the claim button mReceive is enabled in two places: once in the first refresh path and once in the later per-item path. In both, a comparison of StrMgr.language with ELanType.ELT_CN decides whether to load "Images/UI/Email/lingqu" or the non-Chinese sprite. The language representation behind StrMgr.language is moving away from ELanType, so these checks need to compare against the new Chinese value. I plan to use GlobalDefine.language.Chinese, and only the compared constant changes in each branch.

Before relying on that name, I still need to confirm that it exists and has the same type as StrMgr.language. Other UI files that get the same edit spell the value differently, for example GlobalDefine.ELanguage.Chinese, Language.Chinese, Language.CN, and one uses an int cast, so those spellings need a look too. A test should switch between Chinese and a non-Chinese language and check which sprite each mReceive path loads.